The vendor feed repository only covers part of our suppliers. Notions Marketing, ScanSource, SP Richards and Sportsman's Supply Inc. have no way to load their files, update products, costs, stock, categories or MAP prices, or list their new products. The ScanSource worker even calls the ACD Toys methods, so its runs touch the wrong vendor. These four feeds should import like the others. A full Notions file should mark anything it omits as out of stock. SP Richards price files end in a footer row that must not load as a product.

The repository already has a generic toolkit that the existing vendors go through. BulkInsert replaces a staging table's rows from a delimited file. UpdateVendorProducts copies named staged columns onto VendorProduct by VendorSku and returns the staged row count. UpdateCategories works from StagedCategories, GetNewProducts<T> lists the new products, and ClearPreviosVendorInventory drops stock the latest run did not touch. Essendant's cleanup looks up its vendor id with an inline query before calling ClearPreviosVendorInventory. The four missing vendors have no constants and no methods. The ScanSource worker borrows the AcdToys repository calls, and it never assigns the result of the bulk insert before testing it. That is why the feed is wrong today.

I'll add one region per vendor. Each is a set of thin wrappers over those helpers, named after the vendor constant and its staging table. I won't write per-vendor SQL or stored procedures. The helpers already build parameterised updates against VENDOR_ID, so the new feeds stay as short as the existing ones. For inventory-only and price-only files (SP Richards availability, SSI inventory and price, the Notions price/availability file) I pass false as UpdateVendorProducts' flag and list just the columns the file carries, such as QtyAvailable or Cost. Product files pass true with PRODUCT_COLUMNS, plus Cost for SP Richards, whose price file carries both.

Two vendors send a MAP price, Notions and SSI. I'll write one private UpdateMapPrices rather than two copies. It joins ProductListing to VendorProduct to the staged table by VendorSku, limited to the vendor, and sets Map, ModifyDate and ModifyUser. Rows with a NULL staged Map are skipped so that a blank field does not wipe a price we already hold. The ModifyUser parameter is appended to the usual vendor and runDate parameters. The vendor id lookup also becomes a private VendorId helper. Essendant's cleanup then shrinks to one line, and Notions uses the same helper.

Two edge cases need care. A full Notions price/availability file lists the vendor's whole stock, so after the update I clear previous inventory, but only when the file is not a delta, because a delta's omissions mean nothing. SP Richards' price file has a footer as its last expected row. BulkInsert therefore gains a maxRows limit (default int.MaxValue, so no existing caller changes), and the SP Richards wrapper passes the expected count minus one. The caller has to supply that expected count, which the worker probably reads from the file's header or trailer. That still needs a look.

Other pieces must follow. spGetNewScanSourceProducts_Result and spGetNewSPRichardsProducts_Result must be declared as subclasses of spGetNewVendorProducts_Result. The ScanSource worker must switch every AcdToys call to the ScanSource ones, pass the bulk file path it created into BulkInsertRecords, and run the category and product updates before processing new products. The Notions, SP Richards and SSI workers must call the new methods. The vendor names used as constants must match the Vendor table rows exactly, or the VENDOR_ID subquery and VendorId's Single() will fail.

Tests should run each feed end to end, the way the program runs it, on a sample file from the local FTP or SFTP server, starting with the vendor's products and listings cleared. They should check that the task completes with no errors. A full Notions file should zero stock for a product it omits, while a delta should not. The SP Richards footer should not load. A row with a Map should update the listing, while a row without one should leave it alone. ScanSource should touch only ScanSource products.